The Obrotec USB-to-PoE handling in the WMI USB discovery mixes up Obrotec USB devices of other models with the PoE adapter. When a PoE adapter disconnects, the "no PoE adapter connected" event can be suppressed because some other connected Obrotec USB device counts. The device-ID fallback lookup can also pick the wrong key, or fail to find any. Both checks should consider only USB-to-PoE adapters, so that events and ID recovery are correct when several Obrotec products are attached.

Today, two places in the discovery code decide whether a recorded adapter is "the PoE one" by running `UsbDevicePathParser.IsObrotecUsbDevice` on the key of `_networkAdapterStatus`. That only tells me the device path is an Obrotec USB device. It says nothing about the model. In the removal path, the event for "no Obrotec USB-to-PoE adapter left" fires only when no Obrotec key is hardware-connected. So a connected Obrotec device of another model keeps the event from ever firing. In the device-ID fallback, used when the last event carried `PhysicalAddress.None` and an empty ID, the candidate set is every stored Obrotec key. With a second Obrotec model recorded, the count is no longer one and the lookup gives up. With only a non-PoE model recorded, it returns the wrong device's ID. The nearby comment even says it "takes any stored Obrotec USB key, not only those of the PoE model".

Each stored status already carries `Model`, so I add `Model == DeviceModel.ObrotecUsbToPoe` to both predicates. I keep the path check as well. For the lookup I filter on the pair before projecting to keys, since the model lives on the value, and I update the comment to match. The exactly-one rule stays, so several PoE adapters still leave the ID as `GetDeviceId` returned it.

Tests should cover two cases. First, a PoE adapter disconnecting while another Obrotec model stays connected still raises the event. Second, the ID lookup resolves to the single PoE key even when a non-PoE Obrotec key is also stored.